The connection context in the Twitter connector exposes its lock object, per-table begin/end hooks, SQL rendering and table-copy helpers under cryptic names such as U, te, ty, tD and bb. That makes the write paths hard to read and review. Give these members descriptive names so that callers read clearly, with no change in behavior.

This file's delete path takes the connection's lock through Context.U(), builds the command, and wraps WriteRows between Context.te(table) and Context.ty(table) in a try/finally. It then renders the SqlDeleteStatement through Context.tD. The names hide what each call is for. The comments already say the lock guards the whole operation. I am renaming the members to SyncRoot, BeginTable, EndTable and ToSql, and the table-copy helper bb to CreateTableLike. I am not adding wrapper methods beside the old names, because two names for the same hook would make pairing mistakes easier to miss.

This has to be a pure rename. Lock scope, the clamping of a negative options.N to 0 on the copied request, and the finally pairing all stay exactly as they are. Every caller has to move to the new names together: the temporary-table insert, the update path, the backup-table creation, and the logging constant o, which becomes LogProgress. A full build is the real check that no caller still uses an old name. Existing insert, update and delete tests should pass unchanged.